The Basics helpers (GetBaseClass and its siblings) and Debug now live under DALDATOR.Core.Classes, not directly under DALDATOR.Core. ClosingSplashScreen still calls them by the old qualified path, so it no longer compiles. It needs to build again without any change in closing behaviour.

ClosingSplashScreen updates its label with the count from DALDATORClassInfo.ListOfNames. When there is more than one name and _vInvoked is False, it calls DALDATOR.Core.Basics.GetBaseClass(_sender) twice: once to check for Nothing and once to check ClassParent. Only then does it call Application.DoEvents. Basics is now a Partial class inside Namespace Classes, and the other callers (DALDATORBaseSettings, BitmapEx and others) already qualify it as DALDATOR.Core.Classes.Basics or Classes.Debug. So the old path here no longer resolves.

I will only change the qualifier to DALDATOR.Core.Classes.Basics. I could add an Imports line or restructure the nested checks, but the fully qualified form matches how the other files were fixed, and it keeps the logic exactly as it is, including the double GetBaseClass call. GetBaseClass returns Nothing for a Nothing _sender, so that edge case behaves as before. A test should confirm that DoEvents still runs only in the multi-name, non-invoked, parent-present case. Other old-path references elsewhere probably still need a search.